Before destructive work such as deactivating, revoking or transferring, the operator gets no dedicated confirmation window. The window needs to name the organization, the target and the effect, with an optional warning. It must report confirmation only when the confirm button is pressed, so that closing or cancelling never lets the action through.

The file holds only HighImpactConfirmationDialogData. It is a data object with Title, Organization, Target, Effect, ConfirmText and Warning, plus a flag that reads ConfirmText for words like "deactivate", "revoke" or "transfer". There is no window class behind it, so callers have nothing to show through ShowDialog<bool>. I'll add a partial Window class alongside it, in the same shape as the ConfirmationDialog being added at the same time. The parameterless constructor calls InitializeComponent and DialogCloseBehavior.Attach. A convenience constructor fills the data object as DataContext and turns a null warning into an empty string.

Confirm_Click closes with true and Cancel_Click with false. Any other way of closing should give a non-true result, so callers must treat only true as consent. The class is partial, so it probably needs a matching XAML file. That file must bind the fields and wire these click handlers by name, and I still need to check it. A test should pin down that cancel returns false, that confirm returns true, and that a null warning comes out empty.